In the MDI main menu, the "PCerrar" (close) button decides whether to close the active child window or to ask for exit confirmation. It does this by counting every open form in the application. The hidden login form is counted too, so with no children open the count never falls to one. The button then tries to close a child that does not exist instead of offering to exit, and the button bar state after closing is wrong. Closing should depend only on this window's own children.

Right now the PCerrar branch sets f from My.Application.OpenForms.Count. It treats f - 1 > 0 as "there is a child to close" and otherwise asks for exit confirmation. After closing, it checks OpenForms.Count > 1 to re-enable krBotonesMDI and recompute permissions for the new active child. At exactly 1 it calls ActivarBotonesMdi(True, False, False, False). The login form stays alive but hidden, so it inflates every one of these counts by one. With zero children, the code would read Me.ActiveMdiChild.Name on Nothing. After the last child closes, it would also take the "children remain" path.

I want to count Me.MdiChildren instead. For f, I use Me.MdiChildren.Length + 1 so the surrounding "f - 1 > 0" logic and its meaning ("this window plus children") stay intact. The post-close checks become Length > 0 and Length = 0. I could subtract a fixed 1 from OpenForms.Count instead. That would break whenever another non-child form (a dialog, or the login being disposed) changes the total, so counting the MDI children directly is the more honest measure.

One thing to check is whether a closed child still appears in MdiChildren right after Close. It probably does not once the form is actually closed, but a FormClosing handler that cancels would leave it listed, which is fine. The comments need to reflect the new counting. A test should cover three cases: pressing close with no children shows the exit confirmation; closing the last child leaves only Close enabled; closing one of two children re-enables the bar for the remaining one.